In the procedural item-add animation, the local variable that holds `GameSystemLocator.PlayerSystem` is named `gameDataSystem`. The name suggests a different system from the one actually used, which confuses readers. I want it renamed to match what it holds, as part of a wider cleanup of misleading local names. Behaviour must stay exactly the same.

The routine first waits out an optional delay, then fetches the `PlayerSystem` into a local named `gameDataSystem`. Counts under 10 go into `AddItem` in one call. Larger counts are added in per-frame parts inside the loop, and whatever integer division drops is added at the end. Nothing here is wrong in logic. The name just points at a "game data" system, while the type and the locator property both say `PlayerSystem`. Anyone tracing where items land has to check twice. Naming it `playerSystem` mirrors the type, which fits the same cleanup going on in other files.

This is a pure rename across the three `AddItem` call sites, the declaration, and nothing else. I'm leaving the cancellation behaviour, the under-10 threshold and the remainder arithmetic alone. Existing tests of the animation should still pass unchanged. No new test is needed beyond checking that it compiles and that item totals still equal `count` when nothing cancels.